Buying a universal ball from the in-game prompt ("是否花费20钻石购买一个万能道具") hands over the item but never takes the 20 diamonds, so players get it for free. The same path also serves the rewarded-video grant, which must stay free. Separately, calling the static close on the Zuma main view never returns, because it calls itself. Both need fixing: a confirmed purchase should cost exactly 20 diamonds, a watched video should still grant one ball at no cost, and closing the view from code should work.

Right now YesUniversalBallItemAction adds one UniversalBallItem through ItemZumaMgr.AddItem, refreshes the item and diamond counters, and closes any UIFailView. It never deducts currency. Bombs take their cost in YesBoombItemAction, and the summary comment on the prompt strings already says the 10 and 20 must match what the handlers charge. OnUniversalBallItemBtn also wraps YesUniversalBallItemAction as the video-reward callback. I can't simply add a charge to that handler, because a video viewer would then be billed 20 diamonds.

So I'm splitting the two paths. The purchase handler charges first with GameController.Instance.UserDateMgr.OnTryCostCurrency(20, RewardTpye.Diomand). Only if that succeeds does it grant the ball, update both counters and close the fail view. I still need to check that this matches how the bomb handler charges. A new GetUniversalBallItem grants the ball, updates the item count and closes the fail view. It has no diamond update because nothing was spent. The button's video callback switches to GetUniversalBallItem, and I'm rewording the two comments so they no longer say the video reuses the purchase handler. The TryUsetItem check is what shows the prompt in the first place, so the failed-charge branch should rarely run. Still, doing nothing there beats granting for free.

The static Close() calls Close(), which resolves back to itself and recurses without end. Calling the generic Close<UIZumaMainView>() sends it to the base view close, which is clearly what was meant.

For tests, I'll start with 20 diamonds and no universal balls, try the item, and confirm the prompt. The test should then assert one ball and zero diamonds, which pins the exact price. Another test should call UIZumaMainView.Close() and check that it returns and the main view is no longer active.